The scrolling containers in the menu windows, such as the stats list, cannot be dragged. The dragger component has empty Update, drag, release and snap handlers, so pressing on its collider and moving the pointer does nothing. A player should be able to press on the dragger, have the content follow the pointer along whichever axis is not locked, and on release have it settle back inside the content's range. The owning window must be able to supply that range and switch dragging on or off.

Right now the dragger's Awake, Update, UpdateDragVector, OnRelease and Snap have empty bodies. Start calls Snap, but that does nothing. The fields I need already exist: isEnabled, _isDragging, lockX, lockY, dragContainer, rayCam, ray, hit and layerMask. Nothing reads the pointer, though. ShipWheel is getting a similar press, drag and release loop, so I'll follow its pattern: raycast on mouse down and drag only if the hit is this object. I use rayCam and fall back to Camera.main when it's null.

I'm moving the container by the pointer's change since the last frame, not by its offset from the press point. That keeps the movement incremental, so Snap can clamp the position without any drag origin to keep in sync. The pixel-to-unit scale comes from Globals.HackPixelsPerUnit, and that value still needs a look to confirm it suits these windows. The window needs to set a min and max and to gate dragging. I'll add a bounds setter and a public flag for that. Update returns early unless both isEnabled and that flag are set. Stats3D and the other owners then have to call the setter once they know their content size.

For edge cases: a release happens when _isDragging is true and the button is up. _lastPointer updates on every frame that gets past the early return, even while idle, so the first drag frame has no jump. There is only one min/max pair, so if neither axis is locked, both axes clamp to the same range. With bounds never set, both are zero and the container snaps to 0. A test should check that a press missing the collider doesn't drag, that the unlocked axis moves by delta over the scale while the locked axis stays put, and that release clamps into range.